The social login interface now reports results. `Login` takes a success callback and an error callback. The options menu still calls the Facebook and Google Play logins with no arguments, so it no longer compiles against the interface. The menu's login buttons need to work again with the new signature.

In the options menu, the Facebook button and the Google Play button each call `GetLogin().Login()` with no arguments, through `SocialManager.Instance`. The shared login implementation now has `Login(Action onSuccess, Action<string> onError)`. It calls `onSuccess` only after a successful sign-in and `onError` with a message on failure, and it null-checks both. Because of those checks, passing null for both is valid. It keeps the menu's current fire-and-forget behaviour, so this menu needs no new UI feedback.

Other call sites are being updated the same way: the leaderboard menu, the main menu, and `WidgetLeaderboard`, which keeps its success handler and passes null for the error. A later improvement could show an error message on failure, but nothing here requires it. A test should check that pressing either button starts the platform's sign-in. On success, `SocialManager.OnLoginEvent` should fire. On failure, nothing should throw.